The update test checks the variants of control strip 1 by reading every row in ControlStripVariants. Once the test database holds variants for any other strip, the assertion breaks even though the update is correct. The check should look only at strip 1's variants, so that it keeps testing what it means to test.

In UpdateTests, the assertions after the update look at control strip 1. The strip row, ProcessInputs, ProcessResults and ProcessLimits are all filtered by ControlStripID=1 or by [Index]=1. The variants query is the exception: it selects [Index],Name from ControlStripVariants ordered by [Index], with no filter at all. It expects exactly "1|Standard;2|Low rep". Any variant belonging to another strip would be joined into the result, and the test would fail for reasons that have nothing to do with strip 1's update. It may also pass by luck today.

The fix is to add WHERE ControlStripID=1 so this query matches the others. I prefer that to deleting other strips' variants in setup, because the test then also covers an update working with other strips' data present. This probably assumes the ControlStripVariants column is named ControlStripID like in the other tables, which I need to confirm. The expected string stays the same, still ordered by [Index].